The line in the RFmx SpecAn waveform wrapper that reads `waveformIn`'s raw data casts `null` to `NationalInstruments.ComplexSingle[]` in the ternary's else branch, which adds noise. I'd like that cast dropped so the line is easier to read and lines up with its neighbours, with behaviour left exactly as it is.

Right now `waveformInData` is set with a conditional: if `waveformIn` is non-null it takes `waveformIn.GetRawData()`, and otherwise it takes `null` cast explicitly to `NationalInstruments.ComplexSingle[]`. The other branch already has that type, since the variable is declared as `ComplexSingle[]` and `GetRawData()` is assigned to it. So the compiler can infer the type of the conditional from that branch, and the bare `null` converts to it without help. The cast adds nothing.

I'm only removing the cast. I'm not turning the expression into a null-conditional call, because that could change the language version the file needs and would break the pattern the neighbouring `waveformIn` lines follow, where each one checks `(object)waveformIn != null`. The variable keeps its explicit type and the null case still gives null, so the native call receives the same data as before. No other lines need to change. A quick check is to build the project and run an existing call with a null `waveformIn`. It should behave exactly as it did before.